The struct marshalling helpers, RawSerialize and RawDeserialize, only turn a struct into bytes or a byte buffer at an offset back into a struct. Yet every caller reaches them through the current instance. They should work without an instance, so that code and tests with no device object can marshal records. The bytes produced and read must stay exactly as they are.

Today every call site goes through the instance. The job number, project, night flag, relay privilege, template and project/job/task relation code all use this.RawSerialize(struct) or this.RawDeserialize(buffer, offset, type). The signatures take everything they need as arguments: a struct, or a buffer, an offset and a target type. So they probably use no instance state, though I still need to confirm that in their bodies. I am making them static rather than adding static wrappers next to the instance versions, because wrappers would leave two entry points doing the same thing. Once they are static, C# rejects calling them through this, so every qualified call has to become an unqualified one. That touches many files beyond the ones I'm starting with. The build will point out any call I miss.

Before I switch, I need to check that nothing overrides these methods or depends on them being virtual, since a static method cannot be overridden. Behaviour must not change. For example, the job number and project readers still read a record at the cursor and then advance it by Marshal.SizeOf of that record. Tests should round-trip TJOBNUMBER and TPROJECT at offset 0 and at a nonzero offset. They should confirm that serialized bytes match byte for byte and that records packed back to back come out in order.